The free-space check takes two file parameters with meaningless names, fileInfo1 and fileInfo2. Nothing in the signature says which file gives the drive to inspect and which gives the size to compare. That makes it easy to pass the arguments the wrong way round. The parameters should say their roles, with no change in behavior.

CheckFreeSpace takes the drive letter from the root of the first argument's directory. It queries win32_logicaldisk for FreeSpace on that drive. It compares that against the Length of the second argument and throws an exception naming the drive, the space available and the file size in MB when the file is larger. So the first argument is the destination and the second is the file being copied. The names fileInfo1 and fileInfo2 hide that, and a caller reading only the signature could easily swap them.

I'll rename them to targetFile and sourceFile and update every use inside the task body: the drive-letter lookup, the size comparison and the size in the error message. A rename is the smallest change that documents the roles. Reordering the parameters or splitting the method would break callers for no gain. Positional callers are unaffected. Any callers that use named arguments will need updating, so I should search for those. Existing tests, if any, should still pass unchanged. It would also be worth a test that pins the argument order.